The MainWindow partial classes carry version numbers in their private method names: SearchAndInstall713, Rescan713, RunDriverSelection719, DriverRow719, InstallSelectedCore714, OpenCatalog717, Value719, Date719, and others. The numbers say nothing about what a method does. They also make it hard to tell whether two similar names are the same thing, and a reader has to remember which suffix goes with which helper. I want these MainWindow members renamed to plain descriptive names across the driver, equipment and catalog code. Behaviour, user-facing text and every install and scan guard should stay exactly as they are.

Right now the driver page code in this MainWindow partial calls a mix of suffixed members. SearchAndInstall713 does the per-device search and install. Rescan713 clears DriverResolutionCache and calls ScanAsync(true, false). RunDriverSelection719 is the shared guarded entry for install buttons, DriverRow719 builds one candidate card, and InstallSelectedCore714 queues the selection for InstallDriversAsync. Around them sit helpers like Value719, Date719, DriverScanMessage719, ShowUpdates712 and OpenCatalog717. The suffixes carry no meaning, and they are not consistent even inside one call chain. SearchAndInstall713 calls InstallSelectedCore714, and DriverRow719 formats with Value719. A reader keeps having to look up which number belongs to which method.

This is purely a naming cleanup, so my plan is to rename the MainWindow members only. SearchAndInstall713 becomes SearchAndInstall and Rescan713 becomes Rescan. RunDriverSelection719 becomes RunDriverSelection, DriverRow719 becomes DriverRow, and InstallSelectedCore714 becomes InstallSelectedCore. ShowUpdates712 becomes ShowDriverUpdates, because a bare "ShowUpdates" is vague next to the other pages. OpenCatalog717 becomes OpenCatalog and DriverScanMessage719 becomes DriverScanMessage. Value719 and Date719 become DisplayValue and DisplayDate; the new names say what the helpers do, where "Value" alone would be too generic. In the equipment code, EquipmentField714 and AddEquipment714 lose their suffixes. So do AddDriverCatalog717, ShowDrivers719 and DriverNotice714.

I am deliberately leaving the suffixed types and static classes alone for now. That covers DriverPermits713, Journal714, GameBoost713, DriverCandidate719, Action715, DriverDisplay718, ComputerContext714 and similar. Renaming those would touch many more files and possibly serialized names or journal keys, so it is a separate, larger job. The same caution applies to the local requested719 inside InstallDriversAsync, and to the "v7.14.0" comment, which is historical text and not an identifier.

These are private members of a partial class. Nested classes such as DriverUpdatesView, DriverTabSwitch and CatalogLink call them through owner, so every call site must change in the same step or the build breaks. DriverUpdatesView's InstallRecommended, InstallOptional and Render need updating. So does DriverTabSwitch.OnClick, which goes through ShowDriverUpdates, and CatalogLink.OnClick. The catalog page's search button calls SearchAndInstall, the refresh handler calls ShowDrivers, and the device detail text uses DisplayValue and DisplayDate. The comment in SearchAndInstall that mentions InstallSelectedCore714 by name should also follow the rename, or it will point at nothing.

I need to check for collisions. If any other partial of MainWindow already has a member named Rescan, OpenCatalog, DriverRow or DisplayValue with a compatible signature, the build will give an ambiguity or duplicate error. If an overload differs only by parameters, the wrong method could be picked silently, so I'll search the whole project first. Nothing is reached through reflection or string names here as far as I can tell, but a project-wide search for the old names will confirm that.

No logic changes. The scanBusy and driverInstallRunning guards stay as they are, and so do the finally block that resets them and the "show more" paging step of 60. A test therefore only needs to confirm that the build succeeds and that the existing flows still work. The per-device search should still install its matches. Both install-all buttons should still hit the busy guard while a scan runs, and a fresh rescan should still clear the resolution cache before scanning.